The PLC device code no longer compiles now that the DVP and AS partial classes import both the DIAStudio and the DranoVel namespaces side by side. Names such as File, FileInfo and MyResult become ambiguous, and the result-status check no longer matches the enum member it compares against. The device project needs to build again without any change to how the online checks behave.

This file refers to File, FileInfo and MyResult<bool> by short name, and it compares the status in checkFunction against ResultStatus.SUCCESS. Other partials of the same class now bring in DranoVel namespaces next to the DIAStudio ones. As a result, these short names probably resolve to more than one type. ResultStatus also probably spells its member Success now, so the old comparison would fail to compile. I will write System.IO.File.Exists in the MV parameter file check, qualify MyResult with PelreLin.DranoVel.Common.Utility in the EtherCAT online compare, add a FileInfo alias pointing at System.IO, and switch the comparison to ResultStatus.Success.

I could have dropped one of the duplicate usings, but those namespaces are still needed for other types. Targeted qualification and aliases keep each fix local. The logic must stay the same: result is still true only on success, trigger is still set, and deviceIsEtherCATSame still starts false. I still need to check whether other uses in this file, such as File.Delete or FileStream, resolve without ambiguity. A build of the project is the real check here. A test should confirm that the online EtherCAT compare and the MV file existence check behave as they did before.